The EZM3D importer no longer builds against the current shape and import APIs. It still refers to the 2D boolean tool, the import-result constructor and the carving-passes override flag in ways that no longer match their declarations. I want the importer to compile again and behave as before. Imports should still pass the request's body defaults into the result, and the saved-curves path should still zero the carving passes and mark that field as overridden on the object.

The exchanger imports `TELVIBEX.Core.Shapes.Boolean2DTool` as if it were a namespace. The new curve-conversion and Ruida reader code uses `using static` for the same name, so `Boolean2DTool` is probably a static class whose nested types (such as `CurvePath`) have to come in through a static import. Switching to `using static` probably makes `Helper` ambiguous, perhaps against another `Helper` reachable through the Core usings. That still needs a look. I'll add an alias that pins `Helper` to `TELVIBEX.Occt.Helper`, since that is the one this code means. An alias is narrower than qualifying every call site. Both `ModelImportResult` constructions pass the request's defaults through a named argument `defaults:`. That parameter is now `bodyDefaults`, so both call sites need the new name. The saved-curves branch sets `CarvingsPasses` to 0 and ORs in `ObjectProcessField.CarvingPasses`. The enum member is now spelled `CarvingsPasses`, matching the property.

None of this should change runtime behaviour. It is name resolution and renames only. The other exchangers that build `ModelImportResult` with the old argument name will need the same rename. A test should confirm the project builds. It should also check that an EZM3D import returns a result carrying `request.BodyDefaults` on both return paths. Finally, importing with saved curves should leave a path body with zero carving passes and the `CarvingsPasses` override bit set.